The bank class and its nested enums still carry the old Delphi-style "T" prefix (TBank, TBankType). We want C# naming instead. The class is now called Bank. The FNB statement import, and every other caller, must keep compiling and dispatching by layout type as it does today.

The FNB importer casts BankAccount.BankStatementLayout to TBank.TFNBLayoutType. It switches on ltNormal, ltCreditCard and ltEMailed to call the matching Extract method. The class itself is being renamed from TBank to Bank. So every qualified reference to its nested enums has to follow, or this file stops compiling. That includes the cast and all three case labels. The nested layout enum names such as TFNBLayoutType keep their T prefix for now, and only the outer class and TBankType change. That keeps this step to a mechanical rename, with no behaviour change. The enum values stay the same, and ltOFX still falls through with no case. A using alias would avoid touching the callers, but it would keep the old name alive, so I won't do that.

The same edit is needed in the Netcash and Investec importers. It is also needed in the factory inside Bank, where TBankType becomes BankType. The new model BankAccount already exposes a Bank property. I still need to check the other bank importers and forms for leftover TBank references. A build is the real test here. A quick check that an FNB account with layout 2, 3 or 4 still reaches the same extractor would confirm nothing shifted.